Link setup code on lab equipment assigns the per-axis rotation checks (xRevType, yRevType, zRevType) as bare integers 1 and 2. A reader cannot tell what those numbers mean without looking up the link logic, and the many tube and hose components repeat them. The setting should be written with the named rotation types instead, with link behaviour unchanged.

Today each link target built in this component's setup gets its rotation types as raw numbers. The two rack links, LinkToA and LinkToB, set yRevType to 2 and open a vertical tolerance only when linkRangeY is positive. The FixPosition link to TcBox sets all three axes to 1, with rangeMin at zero and no collider trigger. Other tube and hose classes use the same 1 and 2 in the same places, so the meaning lives only in people's heads. The Lab3D.RevType enum gives the two values names: DingDian for the fixed case, which was 1, and HuaDong for the sliding case, which was 2. I'll assign those names directly in place of the literals.

I'm assuming the rev-type fields are typed as Lab3D.RevType and that DingDian and HuaDong keep the values 1 and 2, so the mapping is exact. I still need to confirm both against the enum and field declarations. Nothing else changes here: the ranges, link types, names and trigger flags stay as they are. The sibling components (_ShiGuan_S055, chm_gao_015_ShiGuan, RuanGuan_, chm_gao_052_ShiGuan_S, chm_gao_058_LvZhi) need the same substitution so none of them still assigns a bare integer. A test should check that each link built here ends up with the same rotation-type values and ranges as before.